Requests to the cn-shanghai service are only accepted when the host clock is set to UTC+8. On any other time zone the request timestamp is wrong. Parameter values also go into the query string unencoded. Requests should work from any host time zone and carry correctly encoded values.

Right now the timestamp parameter is built by taking `DateTime.Now` and subtracting eight hours, then formatting it with a trailing Z. The existing comment says it plainly: the stamp is only a true UTC time when the machine runs at UTC+8. On a server in any other zone it is off by the difference, and the service will probably reject it as stale or from the future. Adjusting the offset or reading the local zone would just move the assumption around. `DateTime.UtcNow` gives the right instant no matter where the code runs, so I use it and keep the existing format string.

The second problem is in how the query string is built. Each `ssd` pair is joined as key=value with the raw value. The timestamp itself contains colons, and other values may hold characters that are not valid in a URL. I wrap each value's `ToString()` in `Uri.EscapeDataString`. That call would throw on a null, but the values appear to always be set.

I still need to check the signing step. It probably works on its own canonical encoding, and it must agree with what is actually sent.

A test should run under a non-UTC+8 zone and confirm the stamp matches the UTC clock. It should also confirm that values containing colons, spaces or plus signs come out percent-encoded in the URL.